When a player beats their best catch count on a level, the overall sphere total adds the whole new count. Spheres already credited for the earlier best get counted twice. Only the improvement over the previous best should be added.

In GUIGameplay, once `_winGUI.isWin` is true and `catchNumber` beats the stored `catchSpheres_` value for the level, the code does two things. It stores the new best, then writes `numSpheres` as `timeS + catchNumber`, where `timeS` is the total read in Start. This is only right when there was no earlier best. After a replay, the earlier best's spheres are already in `timeS`, so they get counted again. The fix is to compute the total as `timeS + catchNumber - previousBest`. The previous best has to be read before the new best is written; otherwise the subtraction would cancel the whole count. The guard itself stays the same, so this still runs once per improvement, and I update the comment to match.

The screens test should pin down the replay case rather than the first-win case. It should seed `catchSpheres_1` with 1 and `numSpheres` with 5, catch 3, then expect a best of 3 and a total of 7 (5 + 3 − 1). In the pause test I also assert that `Host.Errors` is empty right after pausing, so any errors logged along the way surface there.